In the guild member rank helpers, PromoteRank and DemoteRank hold the computed rank in a local called num. The name says nothing about the value, so the clamping logic is harder to read and review than it should be. The local should get a descriptive name, and behaviour must not change.

PromoteRank subtracts one from the GuildRankType value as an int. It returns that result only if it is greater than 1, and otherwise returns the current rank. DemoteRank adds one and accepts the result only if it is below 4. In both methods the candidate value sits in a local named num. A reader has to work out that it is the proposed new rank before the bounds checks make sense. I'm renaming it to promotedRank in one method and demotedRank in the other, so each ternary reads as "accept the new rank if it is in range, else keep the current one."

The casts, comparisons and the limits 1 and 4 stay exactly as they are. Nothing outside these private static methods refers to the locals, so no other code needs to change. An existing or new test should confirm the unchanged outputs. Promoting a rank whose value is 2 should leave it unchanged, and demoting a rank whose value is 3 should also leave it unchanged.